In CloudServer, a few local names and parameters are misleading. The map-directory scan stores folder paths in a misspelled `Dires` array and loops over them with a variable called `name`. `GetBytes` calls its `List<ushort>` parameter `str`. The names should say what the values hold, so readers don't mistake paths or lists for names or strings.

In the startup scan under persistentDataPath + "/Maps/", the result of Directory.GetDirectories goes into `Dires`, and each entry is iterated as `name`. Those entries are full directory paths, not names, and the same class uses `name` elsewhere for file-name validation. That overlap is confusing. GetBytes takes a List<ushort> but calls it `str`, which suggests a string overload. I'll rename these to `Dirs`, `dir` and `list`.

This is a pure rename and nothing else should change. Directory.GetFiles still receives the same path, and the null check still writes -1. The count-then-values serialization also stays exactly as it is. Renaming a parameter doesn't break positional callers. The one thing still to check is whether any caller passes `str:` as a named argument. A test isn't really needed. At most, a round-trip check of GetBytes for null, empty and populated lists would confirm the output bytes are unchanged.